The tracking calculation code carries several naming slips and small redundancies that make it harder to read. Examples are a misspelled local for the current time, a loop variable with a misleading name, a duplicated null check in the location filter, a parameter with an odd prefix in NewPosition, and a misspelled extension method that turns a stored ActivityPosition back into a position. I want these cleaned up so the code reads correctly and consistently. Tracking behaviour must not change. The extension method's corrected spelling matters because callers use it by name: ToPosition.

The tracking calculation class works, but its names are distracting. In CalculateKeyFigures the local holding the reference time is called currenTime. That time is DateTimeOffset.Now, or the current position's Timestamp when a position exists. It feeds averageSpeed, TimeInMotion and TimeTotal. I'll rename it currentTime everywhere it appears, so those three calculations still use the same value. In the bad-location selection, the loop variable is verybadLocation, while the collection is badLocations and the selected item is bestBadLocation. Calling it badLocation fits the pattern, and the lowest-Accuracy selection stays as it is.

In the filter chain, the last branch checks result != null twice before calling CalculateDistanceMeter against the 50-metre threshold. Removing the second check doesn't change the logic: the condition still requires both result and location to be non-null before the distance call. I'll leave the earlier branches alone, including the one that compares Timestamp differences against five seconds. In CalculateElevationGainAndLoss, alt is declared and then assigned on a separate line. Collapsing that into one var declaration is equivalent because Altitude is a double.

NewPosition takes a Position named ePosition. The prefix is unclear and adds nothing. I'll rename it position and update its two uses: the PositionAdvanced pattern match in the restoring branch, and the clone passed to FilterLocation. Callers pass it positionally (NewPosition(position, true)), so those calls keep compiling. Any caller using a named argument would need updating, and that still needs a look across the project.

The same cleanup touches nearby code. The extension on ActivityPosition is spelled ToPostion. Renaming it to ToPosition breaks every caller, so the restore loop that calls it has to change in the same step. In that loop the variable is trackPointPoint, and activityPosition says what it holds. In ResultSelector, the method's long parameter a becomes tick, since it seems to be the timer tick, and newsspeed becomes newSpeed. The Lerp toward zero and the 0.5 cutoff stay as they are. Before committing I should search for any other ToPostion references, for example in tests or other projects.

I'm deliberately not fixing anything that looks suspicious beyond naming. One example is ResultSelector computing lerpValue from deltaSeconds.Seconds rather than TotalSeconds. Another is the stray blank line between the if and its brace in CalculateKeyFigures. Changing behaviour in a rename pass would make it harder to review, so those belong in a separate piece of work. The same goes for restructuring the filter chain.

Testing here is about showing nothing moved. Feeding a fixed sequence of positions through NewPosition should produce the same keyfigures as before: average speed, time in motion and total time must still be computed from the current position's timestamp. I'd also keep these behaviours covered:
- With three or more bad locations, the one with the lowest accuracy is chosen.
- A fix more than 50 metres from the current location is dropped.
- Restoring via ToPosition followed by NewPosition with restoring set to true gives back the stored values.